The enums used when building property queries call their "nothing set" value by different names. The sort mode uses NoSort and the compare operator uses Undefined. Callers have to remember which one goes with which enum. Both should use the same name, None, and query requests should work exactly as before.

This generic query class keeps a SortByDate field that defaults to NGPropertyCriteria.SortModes.NoSort. When it builds the request document, it writes the sort-by-date element only if the field is not NoSort. The same idea goes by Undefined in CompareOperators. A helper elsewhere checks that value to return ValueNone. The newer value types also use None as their empty state. I am renaming the sentinel to None in both enums. The other way would be to keep the old names and add aliases, but that leaves two spellings in use, so a plain rename is clearer.

In this file, both the field's default and the guard before NGRest.AddElement have to move to SortModes.None. The rule must stay the same: an unsorted query sends no sort element. I also need to update the enum declaration, the code that uses it, and probably SortToString, and then search for any remaining uses of NoSort or Undefined. A test should check that a default query has no sort-by-date node and that a sorted one still has it.